The help screen tracks which page it is showing in a field named `trophy_page`. That name is misleading, since this class shows help pages, not trophies. It should be named for what it holds, so readers aren't sent looking for trophy logic here. Paging behaviour must stay exactly as it is.

WGInterfaceHelp keeps a private int, trophy_page, as the index into the Pages array. DrawHelp deactivates every page and then activates Pages[trophy_page]. OnLastPageClicked decrements the index and wraps below 0 to 14. OnNextPageClicked increments it and wraps at 15 or more back to 0. The "trophy" name probably carried over from a similar screen. It suggests a link to trophies that doesn't exist here, so I'll rename the field to help_page.

This is a pure rename, so the wrap values 14 and 15 and all the logic stay untouched. Both handlers and DrawHelp need updating. The field is private and not marked SerializeField, so no serialized scene data depends on its name. Nothing outside the class should reference it, but a quick project search is cheap and worth doing. A check should confirm that next and previous still cycle through all pages and wrap in both directions.